Setting ReadOnly on the custom numeric up/down control in CommonUi does not actually lock it. The visible text box can still be edited. The up and down buttons and the arrow keys still change the value. The auto-repeat timer also fires its handler off the UI thread. On top of that, re-running the decimal formatting can append a second decimal part to text that already has one. A read-only control should show its value and refuse every kind of change.

Today the ReadOnly setter only forwards the value to numericUpDown. The textBox the user actually sees keeps accepting edits. The up and down MouseDown handlers call UpButton or DownButton and start loopTimer with no check on ReadOnly. textBox_KeyDown maps the Up and Down arrows to the same actions and lets Return commit the typed text, again without checking ReadOnly. I will set textBox.ReadOnly in the same setter. I will also return early from both button MouseDown handlers and from the KeyDown handler when ReadOnly is true, so the timer never starts and no key reaches the stepping or commit logic. Guarding at the entry points is simpler than disabling the buttons, because disabling would also change how the control looks.

loopTimer is a System.Timers.Timer, so its Elapsed handler probably runs on a thread-pool thread and touches controls from there. Setting SynchronizingObject to the control makes Elapsed run on the UI thread, and I don't need to add Invoke calls inside loopTimerEvent.

CheckDecimal appends "." and then DecimalPlaces zeros whenever DecimalPlaces is greater than 0. If the text already has a fraction, this doubles it. I will skip the append when the text already contains the current culture's NumberDecimalSeparator. One catch: the code still appends a literal ".". In a culture whose separator is a comma, the check would miss text ending in ".", and I should look at that further.

Tests should check that neither the buttons nor the arrow keys change the value while ReadOnly is true, and that the text box rejects typing. They should also confirm CheckDecimal is idempotent on "1.00".